The courier delivery-task control (the one that lists bills available for delivery tasks, checks a bill before adding it, and prints the routing sheet) still uses the old names for statuses, contragent types, courier-task states and document templates. The shared data model and the neighbouring controls now use a new, consistent set of names, so this control no longer lines up with them. It should use the current vocabulary and behave as before: the same bills listed and accepted for the same users, and the routing sheet still printing. Until then the project cannot be updated as one piece.

Right now `GetAvaliableBillsBindCollection` looks up four bill statuses ("transitcomplete", "deliverydelay", "deliveryexpired", "delivery") under `StatusScope.Operational`. When the user is not an operator, it gathers contragents with `ContragentType.StockAgentCourier`. It keeps a bill in the "delivery" status only if it has no last execute status, or if that status is `CourierTaskStatus.TaskProcessingNow`. The add-bill check repeats the same contragent lookup and the same status test. The print handler builds its document from `DocumentTemplatesArticul.Excel_CourierTaskRoutingSheet` under `DocumentTemplatesScope.Global`, and it names the output file from that same articul.

The neighbouring files are already moving to the new names: `RoleArticul.Administrator`, `StatusScope.Request`, `ContragentType.Agent`, `CourierTaskStatus.Failure`, `CourierTaskObjectScope.Bill`, `BillAvaliableActions.SetCourierTask`. So the shared enums have probably been renamed or restructured, and this control has to follow. I will map each old name onto its current equivalent. Bill statuses are looked up under `StatusScope.Bill`. The courier contragent filter uses `ContragentType.Agent`, as the request and consolidation controls now do. The "still in progress" courier-task state becomes `CourierTaskStatus.Active`. The routing sheet uses `DocumentTemplatesArticul.CourierTaskRoutingSheetDelivery` in `DocumentTemplatesScope.CourierTask`.

I considered keeping the old members as aliases in the shared model so this file would not need touching. That would leave two vocabularies in use, and the other controls are clearly being moved off the old one. Renaming at the call sites is the cleaner choice. It also keeps the list filter and the add-bill check using the same state, which the existing comments require ("matching the filter used for the list"). Both places have to change together, or a bill could show in the list and then be refused when added.

There are risks to check. `StatusModel.GetByArticul` results are dereferenced straight away through `.ID`. If the four articuls are not registered under `StatusScope.Bill`, the method throws instead of returning an empty list, so the status data needs a look. `ContragentType.Agent` has to cover the same contragents that `StockAgentCourier` did. If it is broader, non-operators could see or add bills for agents that are not courier points, so I still need to confirm the mapping. `Active` has to mean what `TaskProcessingNow` meant, not just any non-final state. For the print, the template has to exist under the new scope and articul. The output file name is built from `GetArticulStr` on the new articul, so the fixed file written to the application folder will get a different name. Any leftover sheet under the old name is simply no longer overwritten.

The comments that still say "TaskProcessingNow" and "courier contragents" should be updated to the new names so they do not mislead. Beyond this file, any template seeding or status-table data keyed on the old scopes probably needs the same rename. The courier-selection code elsewhere now passes an extra `false` to `CourierManager.GetByUserInPlaceID`, and that may also affect how the courier selector here is populated.

Tests should pin down four things. First, a non-operator sees only bills whose consolidation agent is among their agent contragents, and a bill without a consolidation agent is refused. Second, a "delivery" bill with no last execute status, or an `Active` one, is listed and accepted, while any other final state hides it. Third, bills in transitcomplete, deliverydelay and deliveryexpired are accepted regardless of task state. Fourth, the routing-sheet template resolves, so `CreateDocument` produces a document instead of failing.